The protobuf serializers for the Flux physics types no longer build against the current project. They refer to PPhysicsDistanceType and PPhysicsRangeType members by names the Flux enums apparently no longer define, such as INFINITY_SHORT_T and BIG_WALL. They also use a wire-type name that the ProtoBuf library in use does not seem to provide. The serializers need to use the current enum member names and wire-type name again. The wire format must stay exactly the same, so that data already saved or sent still reads back to the same values.

The write path for PPhysicsDistanceType works like this. When physics_distance_typeSpecified is set, it writes field 1 and maps each of four members to 0 through 3. Any other value goes to ThrowEnumException. The read path maps 0 through 3 back to members, and the comment above the read switch says anything else, such as 4, throws. PPhysicsRangeType follows the same pattern with seven members on 0 through 6. The loop flag is written as a boolean under field 3. All of these headers pass ProtoBuf.WireType.Varint. The logic is sound. The problem is the names it relies on.

The Flux enums now seem to use a different vocabulary. The other serializers that change alongside this one already use that vocabulary: SELF_ALIVE through ALL_ALIVE for range types, plus new names for the movement, graph, relative and absolute binding enums. They also spell the wire type Variant. So I take the current Flux definitions and the ProtoBuf version we build against to be the source of truth. I'll still confirm that against the enum declarations and the library rather than assume it. With the stale identifiers in place this file probably fails to compile, which breaks the whole assembly.

I want to rename in place, not rework the mapping. An alternative is to cast the enum to int and write that, as one of the binding serializers does. I don't want that here. The explicit switch fixes each wire number no matter how the enum is declared, and the comment in the write path warns that renumbering breaks existing data. So I keep every case on its existing number. The distance members map in order: ABSOLUTE_SOURCE_TO_TARGET, ABSOLUTE_TARGET_TO_SOURCE, ABSOLUTE_SOURCE_TO_POINT and ABSOLUTE_POINT_TO_SOURCE take 0 to 3. The range members SELF_ALIVE through ALL_ALIVE take 0 to 6. The example in that comment also has to name ABSOLUTE_SOURCE_TO_POINT as the member sent as 2, or it points at a member that no longer exists. Field numbers stay 1 and 3, and the default branches still throw.

The main risk is the pairing itself. I'm matching by position, which assumes each new name means what the old name at that slot meant. If the enums were reordered and not just renamed, stored data would decode to the wrong meaning with no error. I should check the ordering in the Flux definitions, and ideally any schema, before trusting the sequence. Both the write switch and the read switch for each enum must carry the identical pairing. If they disagree, a value round-trips to a different member.

The wire-type fix applies to every header in this file: field 1 for the distance type, field 1 in the standalone range-type writer, and field 3 for loop. Other headers further down the file probably need the same rename. The other PPhysics and binding serializers are being brought in line too, and any remaining references to the old member names anywhere in the project still need a look.

A test should round-trip every member of both enums and check the exact integer written: 0 to 3 for distance, 0 to 6 for range. That confirms the numbers did not drift. It should also feed 4 to the distance reader and 7 to the range reader and expect the enum exception. It should check that an out-of-range enum value on write throws rather than emitting a number. Finally, it should serialize a message with physics_distance_typeSpecified false and confirm field 1 is absent, and confirm that loop still round-trips under field 3.